The generated editor controls in Dasta4 are full of casts that do nothing. `Validatable` returns `(IValidatable) this.Model` even though the model already is one. The same-instance check in `BindExact` casts both sides to `object`. Null literals are written as `(string) null`. Similar noise appears across many sibling controls, in both `as` and direct-cast forms. This makes the code harder to read and review, and it hides the places where a conversion really matters. Please remove the redundant casts throughout these controls. Behaviour must stay exactly the same: validation, rebinding and the empty-to-null text handling must all work as before.

In this control, `Validatable` casts `Model` to `IValidatable`. Sibling controls do the same with `as IValidatable`, with `as genimplantaceType`, or with a direct cast. Since the return type is accepted without conversion, `Model`'s type probably already implements `IValidatable`, which makes the cast dead weight. `TextBoxPp_podrobChanged` writes `(string) null` in a conditional whose other branch is already a string. The two `SetToolTip` calls pass `(string) null` as the second argument. Elsewhere there are `(object)o.klic`, `(string)textBoxKlic.Text`, and `IEnumerable<>` casts on `Model.VETA`.

The one cast I need to think about is in `BindExact`. There, `(object) this.Model == (object) model` forces a reference comparison. If I drop the casts and `Pp_podrobWrapper` or a base type overloads `==`, the early return could fire for an equal but distinct instance. That would skip attaching handlers for the new instance. I expect the wrapper has no such overload, but I still need to check before writing `Model == model`. `ReferenceEquals` is the fallback if it does. For `SetToolTip`, a bare `null` is fine only if no other overload accepts an unrelated reference type in that position. Otherwise the call becomes ambiguous, and the compiler will tell me. The `(object)o.klic` removal depends on `TextValue.Value` being typed `object`, in which case the conversion is implicit. The `VETA` casts can go only if the collection type exposes `Any` and `Count` through LINQ without them.

The same cleanup applies to every generated control that has these patterns, so the sibling files change alongside this one. For tests, a few checks matter. Binding the same instance twice must still return early and leave the text box untouched. An empty text box must still store null, not "". `Validatable` must return the bound model, or null before `Bind` is called. The `VETA` link text must still show the count.